In the diagram manager, two toolbar states are wrong. After a new diagram is created and saved, the list is rebuilt and earlier check marks are cleared, but the menus and toolbar buttons still reflect the old selection. Separately, the delete toolbar button is enabled only when exactly one diagram is selected, so several checked diagrams can't be deleted from the toolbar. The button states should match what is actually checked.

Today createNewToolStripMenuItem_Click saves the diagram and calls loadUserDefinedDiagrams, which rebuilds the list and drops check marks. It never calls enableMenus, and its doc comment says so on purpose. The result is that the edit, rename, copy and delete controls can stay enabled for nodes that no longer exist or are no longer checked. I'll call enableMenus right after loadUserDefinedDiagrams and update the comment. I'm not trying to keep the check marks across the rebuild, because the comment already treats dropping them as the expected behaviour. Refreshing the menus is the smaller, consistent fix.

In enableMenus, deleteToolStripButton uses singleDiagramSelected. Deleting works naturally on a set, so I'll drive the button from anyDiagramChecked, which enableMenus already computes. I still need to check that the delete handler actually loops over every checked diagram and doesn't assume a single selection. Tests should cover two things. After a save, all single-selection controls should be disabled. With two diagrams checked, the delete button should be enabled while edit, rename and copy stay disabled.